The player's entrance sequence is timed from when the app launched, not from when the level starts. On the first level the doors swing open and controls unlock after about 8 seconds. On any later level, or after a restart, the doors appear already open and the zombie and controls switch on at once. The entrance should play the same way every time a level loads.

PlayerEntrance uses raw Time.time in three places. The door phase ends when Time.time exceeds 8, and at that point door is cleared and collision is set. RightDoor and LeftDoor pass Time.time * 0.12f as the t value to Mathf.LerpAngle. Time.time keeps growing across scene loads, so once the app has run past about 8.3 seconds, t is already clamped to 1 and the 8-second check is already true. Reloading a level through LoadLevelAsync, either from restart or from the menu, skips the whole entrance. The fix is to measure elapsed time from a startTime recorded in Start and to subtract it in all three places. That keeps the existing 8 s cutoff and the 0.12 rate. The other option is a counter that accumulates deltaTime, but that would mean reworking the lerp, and a baseline is the smaller change.

startTime still needs to be declared and set in Start. Time.time respects timeScale, and the menu's Start now resets timeScale to 1, so this fix probably depends on that. A test should load a level well after launch and confirm that the doors begin closed, open over roughly 8.3 seconds, and that controls and the zombie activate only after 8 seconds.